Two HUD behaviours are broken. Reaching 500 points can raise health above the full bar of 5, and once health is above 6 the bonus never fires again because the points counter keeps climbing past 500. Separately, with one round left, the reload voice prompt keeps restarting and never plays through cleanly. Health should stay within the full bar, and the prompt should play whole, then repeat.

In `Update`, the bonus branch runs when `score_counter == 500` and `playerHealth <= 6`, and adds 1 with no ceiling. That lets health climb to 6 and then 7, although the bar only has 5. At 7 the guard fails, so whatever resets the counter inside the branch (probably to 0) never runs. The counter then goes past 500, and the exact-equality test can never pass again. I will clamp the increment with `Mathf.Min(playerHealth + 1, 5)` and leave the `<= 6` guard as it is. Since health can no longer go above 5, the guard always holds, so the branch fires at 500 every time and resets the counter. The test should start at full health, score from 450 up to 500, and check that health stays at 5 and the counter goes back to 0.

The reload prompt is in the GUI draw path. While `Reload == 1` it calls `Play()` on every call, which restarts the clip again and again. I considered playing it once when the count changes, but the wanted behaviour is for the prompt to repeat after it ends. Checking `isPlaying` first gives exactly that, and pressing reload still stops the clip. The test should fire down to one round, wait about half a second, and check that "sound reloadvocal" is logged only once.